The custom router controls leak GDI resources. Every redraw leaves behind an undisposed brush and Graphics object. The fonts and the back buffer are also never released when a control is disposed. In a long-running session with frequent repaints, GDI handle counts keep growing. That can eventually exhaust handles and break drawing. Redraws and disposal should release what they create.

Each time the redraw routine runs, it assigns a fresh SolidBrush to drawBrush, and the comment says outright that it replaces the previous brush. The old brush is never disposed, so every repaint orphans a GDI brush until the finalizer gets to it. The Graphics object g that the routine draws into is also left open before it calls Refresh(). Disposing the old brush before making the new one is the smallest fix, because drawBrush is a field that the rest of the control may still rely on. Caching one brush per colour might avoid allocation churn, but TextColor can change, so recreating the brush and disposing the old one is simpler. I also dispose g once drawing is finished and before Refresh(). I'm assuming g is created over _backBuffer in this routine; that still needs a check.

In Dispose(bool), when disposing is true, I release _backBuffer (null-checked, since it may never have been allocated), drawFont, indexFont, avFont and drawBrush. drawBrush must never be null when the redraw runs, so I should confirm it gets a value at construction. The sibling pattern control has the same brush and Graphics leaks, and the button control leaks its brush and StringFormat; both need the same treatment. A test should repeatedly redraw a control, then dispose it, and assert that the process GDI object count stays flat.